The serial and socket modules name their background read-poll method "chkReadBufferMethoad", which is a misspelling. The local that holds the bytes returned by Read() is called "respStr", although it is a byte array and not a string. Both names mislead anyone reading or searching the code. They should be renamed to spell and describe what they are, with no change in behaviour.

In the serial module, the constructor starts a background thread on chkReadBufferMethoad. That loop calls Read(), stores the result in respStr, and when it is non-null wraps it in RespCmdEventArgs.RespByteArray and raises Received. The socket module has the same method name and the same respStr local. I'll rename the method to chkReadBufferMethod and the local to respData in both modules. That includes the Thread constructor arguments that pass the method group, or the build breaks. The method is private, so there should be no callers outside each class, but I'll still search for the old spelling in case reflection or comments mention it.

While I'm here, I'll clean up the public class's setters and methods, where locals named m_ConnTimeout, m_Timeout and p_Timeout read like fields. p_Timeout is in fact a real field that the Timeout setter assigns. They become connTimeout and cmdTimeout, and MaskLength becomes maskStart, since it is an index and not a length. No logic changes. A test only needs to confirm that Received still fires with the bytes Read() returned, and that the clamps still give 100 for small values and 65535 for large ones.